The service smoke test only checks that /health answers 200, so it would still pass if the app's own health check stopped being reported. The test should confirm the health response actually includes the application check's entry, which proves the check is registered and its result is exposed.

Today Public_docs_health_and_dashboards_answer checks /health by status code alone. A 200 says the endpoint exists. It says nothing about whether the AppHealthCheck is registered or whether its result is written into the body. The other files in this work touch the Evo relay error strings and the config-saving path, and the service test should show that the health report still carries the application's check. I read the body with GetStringAsync and assert it contains the quoted key "AppHealthCheck" followed by an opening brace. That pins down a JSON object per check, not just the name turning up somewhere.

GetStringAsync throws on a non-success status, so a failing status still fails the test. The new check therefore still fails on every non-success status, as the old status assertion did, though unlike it, it accepts a 2xx status other than 200. The rest of the test, for /ping, /openapi/v1.json and /scalar/, stays as it is.

The match depends on how the response writer formats its output. If it puts whitespace after the colon, the assertion breaks. I still need to confirm the writer's configuration before relying on this exact string.